The main window's code-behind has grown small bits of noise that make it harder to read. These include a temporary variable used only to bump and test the reload-retry counter, and a script builder declared as possibly returning null when it never does, which forces a pointless null check at its call site. There is also a file reader that disposes its stream by hand in a try/finally with an impossible null test. I want this tidied so the code says what it means, with no change in behaviour, in step with the similar cleanup happening elsewhere in the same window.

Three spots in this part of the window need attention. In the catch for IOException or UnauthorizedAccessException, the code increments `_tentativasRecarga` into a local `tentativas` and then compares it with `MaximoTentativasRecarga`. Folding the pre-increment into the condition keeps the same semantics, since the counter still rises once per failure and the test is still less-than-or-equal. `ScriptAjustarImagens` is typed `string?`, but its body always returns an interpolated string. The doc comment's null refers to the value of `BaseImagens()`, which `JsonSerializer.Serialize` turns into the literal `null` inside the script, not to the return value. Making the return type `string` lets the preview update call `ExecuteScriptAsync` directly. The `is not null` branch it drops could never be false, so the image-adjust script still runs every time right after `renderContent`.

`LerArquivoAsync` builds a `FileStream` and then disposes it in a finally guarded by `fluxo is not null`. That guard cannot fail, because a constructor either returns an instance or throws before the try is entered. An `await using` declaration gives the same async disposal with much less ceremony. I keep `using StreamReader` after it. Declarations dispose in reverse order, so the reader goes first and the stream's `DisposeAsync` then runs on an already-closed stream, which is harmless. The open options, share flags, buffer size, BOM detection and returned encoding all stay as they are.

These edits match the companion cleanup in other partial-class files, such as inlining `ConfirmarDescarteAsync` and dropping redundant `!` operators. Nothing outside these methods depends on the nullable signature, though any other callers of `ScriptAjustarImagens` probably deserve a quick look for leftover null checks. Tests should confirm that reload retries still stop after `MaximoTentativasRecarga` failures, and that reading a file with and without a BOM returns the same text and encoding as before.